The view model behind creating a service call from an equipment card has to keep working now that the shared view-model plumbing it depends on is being reorganised. Today it imports a controllers namespace and passes its setter callbacks under a name that the reorganised property helpers are not expected to accept, so it is unlikely to build. The same behaviour is still wanted. Editing the card, location, call type, subject or problem description must refresh whether a call can be created. Changing the contact must refresh the phone number shown.

This view model keeps two kinds of state. Loaded row fields such as ID, CardName, CntctCode and InstLction go through the keyed GetProperty and SetProperty pair. The call fields CallType, Subject, Priority and ProblemDescription live in plain protected fields and use the ref overload of SetProperty. Every setter whose value feeds the create-call condition passes UpdateCreateCall as a callback under the named argument onWhenSet. CntctCode stores 0 as null and passes a lambda that re-raises PhoneNumber, because that property is derived from the contact person. The file also imports Sheriff.Controllers.

The search and list types are moving into Sheriff.ViewModels. One example is IDSearch, which derives from SearchController and lives in that namespace. So this file probably no longer needs the Controllers import, and keeping it would fail once that namespace stops existing. The SetProperty helpers in the reorganised base take the post-set callback under a different parameter name. That is why onWhenSet is unlikely to compile any more.

I will rename the argument to onChanged at each call site. I will not switch to positional arguments, although IDSearch passes its callback that way together with an explicit property name. The keyed overload here does not take a name argument the way the ref overload in IDSearch does, so a positional callback could bind to the wrong parameter. The named form keeps each call unambiguous. Priority keeps its plain setter with no callback, because it plays no part in whether a call can be created. The base-class semantics still need a look. A name like onChanged suggests the callback probably fires only when the value actually differs, whereas onWhenSet suggested it fired on every assignment. For UpdateCreateCall that is harmless, because re-evaluating an unchanged condition gives the same answer.

The contact is the edge case that needs thought. Setting CntctCode to 0 while it is already null would then raise nothing, and that is correct, since PhoneNumber reads GetContactPerson(CntctCode) and the input has not changed. Setting a new non-zero code must still raise PhoneNumber. I also need to check that the ID, marked as the query key, still refreshes the command when the row is loaded through the keyed storage. If loading bypasses SetProperty, the callback never runs and the create-call state has to be refreshed another way.

A test should show a few things. Setting Subject, ProblemDescription, CallType, CardName, InstLction and ID each makes the create-call command re-evaluate its CanExecute. Changing CntctCode from one contact to another raises PhoneNumber, and assigning 0 leaves the property null. Changing Priority does not touch the command. It is also worth pinning whether assigning an identical value fires the callback, so that any later change to the base semantics shows up.